In my data, each app's row shows the same fine-grained states as a single resource: data failure, required, expired and available. At app level that is more detail than people need. The row should show one of four states: downloading, corrupted, needs a download, or ready. "Not yet downloaded" and "expired" should both read as needing a download. The per-resource rows keep their current states.

StatusOf in LocalDataViewBridge checks the preload service in a fixed order. It returns Downloading while resources are processing, then DataFailure if any resource failed, then Required if not all resources have been processed, and finally Expired or Available depending on expiry. For an app row, Required and Expired lead to the same thing for the user: the data has to be fetched again. So I keep the same order of checks and map both of those branches to a single RequiresDownload. I also rename the failure result to Corrupted and the final result to Ready. A failure still wins over missing or expired data, and processing still wins over everything.

I don't rework the resource statuses. The resource list still reports Required and Available, so DownloadStatus probably just gains the new app-level values next to the old ones. The rendering of app rows (icon and text) probably needs a look so the new values display correctly. The MyData test should check that an app starts at RequiresDownload and reaches Ready after StartDownloadingLocalDataResources, while its resource still goes from Required to Available.